Auto-matching bias and dark masters to light frames sometimes finds nothing, even when a master with matching fields exists. The cause is an extra requirement that the master's equipment group equal the light's. Bias and dark masters carry no equipment group, so that requirement wrongly excludes them. The match fields alone should decide, so that suitable masters are suggested and used again.

Right now `newestMatching` walks the non-BWU masters of a kind and keeps the newest (highest `bvb`) one. A master qualifies only if `fieldsMatch` passes and `m.bwv` equals `r.bwv` under `GenericEqualityIntrinsic`. The dark-candidate builder below it applies the same equality check before `fieldsMatch(exact, r, m)`, where `exact` is the dark fields minus "settemp". `bwv` is the equipment-group field. Bias and dark masters have none, so the check passes only when the light also has none, which is probably the wrong case. Lights that belong to a group get no bias or dark match at all.

The fix is to drop the `bwv` comparison in both places and let the configured match fields decide. I'm not adding a "null group matches anything" rule. Masters of these kinds never carry a group, so that rule would only hide the real intent. I still need to check whether flats go through `newestMatching` too, because flats may carry a group and then depend on it. If so, the flat path needs its own handling. I'll add a doc comment that states the reasoning. Tests should cover a light with an equipment group getting the newest field-matching bias and dark. They should also check that dark candidates still ignore settemp for exact matching and that non-matching fields still exclude a master.